The sound-effect handlers that play a one-shot cue or a persistent sound on an entity no longer build. They pick a visibility mode from `AudioManager.VisibilityAdjustment` using the names `Visible` and `Normal`, and the audio manager no longer uses those names. Play-cue and persistent-sound effects should again compile and keep their behaviour: mute, scale volume by visibility, or leave the sound unadjusted, according to each effect's flags.

Both handlers work the same way. If `MuteForVisibility` is set, they choose `VisibilityAdjustment.Mute`. Otherwise `AdjustForVisibility` selects `Visible`, and if that flag is off they fall back to `Normal`. The result goes to `AudioManager.PlayCue` in one handler and to `PlayPersistentSound` on the `DrawableEntity` in the other. The enum now names these modes `Volume` and `None`; other code already passes `AudioManager.VisibilityAdjustment.None` explicitly to `PlayCue`. So the only fix needed is to map the old names onto the new ones: `Visible` becomes `Volume`, meaning attenuate by visibility, and `Normal` becomes `None`, meaning no adjustment. `Mute` keeps its name.

I am not adding a translation layer or a helper for the choice. The two ternaries are short and self-explanatory, so I change each one in place. The sim-speed, attenuation, value and lookahead arguments keep the exact same expressions. I still need to check that `Volume` really behaves as "scale by visibility" inside the audio manager and is not a different mode. I also need to check whether any other file still refers to `Visible` or `Normal`. A test should confirm that each combination of the two flags produces the expected enum value for both the cue path and the persistent path.